The tests for the extra moves screen and the boost purchase screen sit in the wrong places. The give-up of extra moves is in the pause tests, and the "no stock opens purchase and hits nothing" check is a separate test in the boost tests. Both should go into the round-end and boost-purchase flows where they belong. The board-colour snapshot helper needs to be shared by all tests on the real start.

The private Colors() helper in the pause tests dispatches SerializeBoardSignal into a layers dictionary. It returns the items layer's colour list, as the game serializes the board row by row. Only that class can use it now. The boost purchase flow test also wants to check that a tap on the board under the purchase screen changes nothing. So I'm moving the helper into the RealLevelRun base as a protected method, next to StartLevel. That means the base needs System.Linq for ToList().

Comparing colour snapshots is a broader check than the old test, which read only one dirt cell's Hitpoints. The snapshot catches any change in the colours of the board's items. It is taken before the tap on GetIndex(3, 5) and again after, and the two must be equal. The purchase flow test also pins that the phase is Pausing and that no BoostBubbleView exists.

The give-up test moves into the round-end test. After the AddCurrency close, it waits PressFrames, because the extra moves screen takes no press for a while after the buy. Then OnContinue should land on Defeat with a Lost result and exactly one life gone in total, so there is no second deduction.